On the Torbenor delivery note, the price column is sized only from line item prices, the tax overview and the payment headers. The product and bill-of-materials subtotals and the group totals print in that same column, and they can be wider. When they are, they overflow or misalign. The column should fit every value printed in it.

The delivery note model builds a list of price strings and passes it on to size the price column. The list takes each line item's PriceStr, the tax overview and the payment headers. The subtotal and total rows of the line item groups are never added, yet they print in that column. A total like "1,234.00" is longer than any single line price, so the column ends up too narrow for it.

I'll add a step next to CombinePriceValuesFromLineItems. It looks at both DeliveryItems and CollectionItems and skips a group that is null. For each group it adds ProductsSubTotalStr, BillOfMaterialsSubTotalStr and GroupTotalStr when they are not blank, the same check the line item step uses. I prefer a separate method over folding this into the line item loop, because each step then covers one source of printed values. A test should build a delivery note whose group total is wider than every line price, like the one in the new CpclBuilderTests. It should check that the total lines up in the price column and does not overflow or wrap.